When elements are exported to CSV, an element that has no tag value for one of the tag columns loses that column entirely. Its later values shift left under the wrong titles, and the line keeps a trailing separator. The header row has the same gap. Values that contain a line break are written unquoted, so a single record splits across rows. Every row should have one field per column, empty where there is no value.

Right now the per-element line loop walks each tag key, looks for a matching entry in `element.TagValues`, and appends the value and a separator only when it finds one. A missing key adds nothing, so every value after it moves one column left. The trailing-separator trim only runs when `totalTagValuesKeyContained` equals `totalTagValuesKeyContainedLoop`, so a partial row also keeps its trailing separator. The header-writing loop has the same structure and probably leaves out the titles for keys this element lacks. I'll handle a missing key in each loop: the value line gets a bare separator as an empty field, and the header gets `ValidateCSVValue(key)` plus a separator. Both also bump the loop counter. The counts then always match and the trim always runs, which I'll reword the trim comment to say. I'm using `TagValues.Exists(tv => tv.Tag == key)` and not a found-flag. It should use the same comparison as the inner loop, which I still need to confirm, or a key could be counted twice or not at all.

Separately, `ValidateCSVValue` only quotes values containing ';' or a tab. A '\n' or '\r' inside a value breaks the row, so those get quoted too. The trim still assumes a one-character separator. Tests should check that an element missing a middle key yields an empty field with later values in the right columns and no trailing separator. The header should list every key, and a value with a line break should come out single-quoted.